The campaign screen's season view only works when a season's completion requirement is a star-count requirement. Seasons should be able to use other kinds of completion requirements. The screen still needs to follow their progress without being tied to that one concrete type.

When a season is linked, the code reads `_season.CompletionSeasonRequirement` into a local typed as `SeasonStarRequirement` and subscribes `OnProgressChange` to its `OnProgressEvent`. `Unlink` does the same before unsubscribing and clearing `_season`. The screen only needs the progress event, but that explicit local ties it to the star type. If the property's declared type becomes more general, which the other work probably does, these two assignments stop compiling or would need a cast. I don't want a cast, because it would fail for any non-star requirement.

So I'll subscribe and unsubscribe through the property itself and drop the local entirely. That way the code works for whatever type exposes `OnProgressEvent`. I still need to confirm that the general type actually declares that event with a signature compatible with `OnProgressChange`. The null check on `_season` and the early return stay as they are. A test should link a season, raise progress, and check that the handler fires. It should also check that the handler stops firing after `Unlink`, and ideally it should do this with a requirement that is not star-based.